The hold command fails in two ways. A coordinate that is not a valid number throws an exception instead of being handled. Target objects whose names contain spaces can never be found. Hold should accept coordinates when both parse, and otherwise look up the object by its full, possibly multi-word name.

Right now Hold treats any three-word command as screen coordinates and calls float.Parse on words[1] and words[2]. If either word is not a number, float.Parse throws. Object lookup only runs when there are exactly two words and uses words[1] alone. That means a name like "Main Door" arrives as three words, gets sent down the coordinate path, and fails. A name with more words never reaches GameObject.Find at all. The "nothing to hold" message already joins everything after the command word, so the lookup should use that same joined name.

I'll try parsing both coordinates with float.TryParse, using NumberStyles.Float and the invariant culture. If either fails, I fall through to the object lookup and join words.Skip(1) with spaces. So a three-word input that is not numeric gets treated as a name. The catch is that a name made of two numbers can't be reached, which I think is acceptable. Tests should cover numeric coordinates, a two-word object name, a single-word name, and a plain "hold" that reports nothing to hold.